The INSERT replacer in the T12-to-Snow conversion no longer builds against the current shared APIs. The replacer context type now lives in the T12ToSnow namespace, not Snow.Common. Several helpers it used as extension methods are now reached through their owning static classes: reading an insert body's values, reporting a dropped modifier, and marking expressions as don't-bind. The replacer needs to compile again and keep producing the same Snowflake INSERT output, including the SELECT form used when values bind an untyped record field.

Right now the replacer's static import of BaseReplaceAstDelegate names Miberia.Snow.Common.T12ToSnowReplacerContext. It also calls several helpers as extension methods: insertBody.ValuesOf(), EwiProcessor.ReportDroppedModifier(node, result, ctx) and expr.SetDecorationDontBind(ctx.ItemInstance). These no longer resolve. The context type has moved into Miberia.Snow.T12ToSnow. ValuesOf is reachable through TdForLoopRecordField. The dropped-modifier report goes through TdIsolatedLoadingDiagnostics, with the EWI processor passed as an argument. SetDecorationDontBind lives on Decorations. The static import of SqlRawExpr also looks unused, so I'll drop it instead of chasing whatever it used to supply. The other converters are getting the same kind of fix for renamed parameters and enum members, so this file is one piece of a wider catch-up.

I'd rather call the owning static classes directly than add local extension shims. Shims would only hide where the helpers live now and could clash if the extensions come back. The order of operations stays as it is. The untyped-record-field check still needs both the statement-level binding and all values being select-list values. The dropped-modifier report still runs after the result is built, because it compares the original node with the result.

One more spot needs care. The branch that returns originalNode.Copy with originalIntoBody.Copy(...) passes valuesBindUntypedRecordField as its first argument, and I'm changing that to a literal true. My working assumption is that this branch is the SELECT-form path, so the flag should probably always hold there. I still need to check that against Copy's parameter meaning and against every way that branch can be reached. Tests should cover plain VALUES inserts, inserts whose values bind an untyped FOR-loop record field (these must come out as SELECT), the EWI for a dropped modifier, and the don't-bind decoration on the expressions in the sequence.